Calling StopConnect on the tunnel connector does not reliably stop it, because the runtime cannot abort threads. Its keeper loops keep running and can reopen tunnel links after shutdown. Once stopped, a connector should close its idle links and open no new ones.

StopConnect currently calls Abort on th, thCheck, thCheckIsOutOnline and thCheckSendHeartBag, and then closes and clears the free links. Thread.Abort does not work on this runtime, so KeepFreeConnect, CheckIsOutOnline and CheckAndKeepConnectAndSendHeartBag are probably never interrupted. Each one loops on while(true), so the free-pool keeper probably refills the pool right after it has been cleared. I am adding an isStop field that StopConnect sets. The loops will test it instead of true, so each one exits at its next pass. The lazy start of thCheck must also check it, otherwise a connect attempt that is still running could launch a new keeper after the stop. A keeper can still be partway through a pass when isStop is set, so one more link could still open. The flag probably ought to be volatile. That needs a look.

The test starts a StandInServer and connects a forwarder. It counts the "tunnel link online" lines and calls StopConnect. It then waits until the "tunnel link closed" count reaches that number, waits another second, and checks two things: no new "online" lines appear and freeClientUserList is empty.